In the shop, after I look at an ability bonus and then pick a regular tree item, the buy button can still act on the stale ability bonus. Selecting a tree item should fully replace any earlier ability-bonus selection, so a purchase only ever applies to what is currently picked.

BuyButtonController keeps two selection fields, currentObject and currentAbilityBonus. Call(SubMagazineBonusButton) already clears currentObject when an ability bonus is picked, and its comment says that clearing currentObject is what sends Buy to the ability bonus. The overload that takes a tree element sets currentObject but never touches currentAbilityBonus. After bonus-then-item, both fields are non-null. Whatever Buy or other code checks currentAbilityBonus alone then still sees the old bonus, which is probably how a stale bonus gets bought or priced.

The smallest fix keeps the existing pattern. The element path nulls currentAbilityBonus right after assigning currentObject, mirroring the bonus path, and I update the comment in the bonus Call to say the clearing now goes both ways. I would rather not merge this into a single selection field, because other code probably reads these fields separately. Buy and anything else that reads them still needs a look. A test should select a bonus, then an item, and check that the bonus field is null and that Buy acts on the item.